The local variable names in the pit trigger's blossom check are misleading. "roseHere" actually holds the other pit's tapShape, "roseThere" holds the other pit's rose, and "roseHereThis" holds this pit's rose. Anyone reading the both-roses-blossoming condition can misread which pit each object belongs to. The names should say plainly what each object is and whose pit it comes from.

In the trigger handler, the code takes the other collider's gameObject as the other pit. Its first child is the tapShape, and that child's first child is the rose pot carrying RoseAnimation. This pit's rose is reached the same way through transform.GetChild(0).GetChild(0). The behaviour is fine. The trouble is the names. "roseHere" is neither a rose nor here; it is the other pit's tapShape. "roseThere" and "roseHereThis" read as a confusing pair. When the blossoming check compares them, it is hard to see that it pairs the other pit's rose with this pit's rose.

I'm going with a pure rename: otherTapShape, otherRose and thisRose. These match the existing trailing comments and the "this pit" comment. I'm keeping the lookup chain, the comment about the assumed child layout, and the condition unchanged. Restructuring the lookup would go beyond a clarity fix. These are locals inside the handler, so I only need to update the references within that block. A test isn't really needed beyond confirming it compiles and that two blossoming pits still set otherPitWithRose.